The search-result components assign each `uiSearchService.CheckModel` result to a throwaway local and then immediately return or test it. This adds noise, and the locals are named inconsistently (for example, PascalCase `CheckResult`). The helpers should read directly with the same behaviour, so they are easier to scan and maintain.

In this component, `PropertyHasSearchValue`, `PropertyLabelHasSearchValue` and `PropertyInputSearchValue` each store a boolean in a local `value` and then return it on the next line. The label and input helpers short-circuit on `property.Label != null` or `property.Input != null` before calling `CheckModel` with `SearchViewModel`, `SearchTerm` and `true`. The temporary adds nothing, so I want each helper to return the expression directly. The null guards and the `&&` short-circuit must stay exactly as they are, so that a null label or input still yields false without calling `CheckModel`.

The same pattern appears in the sibling search-result components. I am tidying them in the same pass: returning directly where a local is only returned, inlining the call into the `if` where a local is only tested, and renaming `CheckResult` to camelCase where the variable stays because it is used three times. This is purely a readability change, so there is no new behaviour to test. At most, the existing search results for properties with and without a label or input should stay the same.